When a colleague character reaches a wall and rotates to face upward, it should climb the wall's face. Today the test never checks the climb in between, so a colleague that gets lifted straight onto the top would still pass. The climb should be visible, with x held at the wall while y rises.

Right now the test checks the colleague's state at two points. First, right after it meets the wall: eulerAngles.z is about 90 and fart is playing with "Turning" at 0. Second, once z drops back below 1: x is about 2.5 and y is between 4.4 and 5. Nothing checks the path between those two points. If the colleague were snapped or carried onto the top, it would still end at x 2.5 and y in that range, so the test would miss the exact behaviour it exists to protect.

I want a check midway through, not a change to the end-state asserts. I will use Scene.Until with a 1-second limit to wait for y to pass 2. At that moment y should sit in a narrow band, 2 to 2.2, which shows it rose gradually and did not jump. x should still be 2.5 within 0.05, which shows it is on the wall's face. The existing asserts for the final rotation and landing stay as they are. The movement code that produces the climb probably needs a look too, to make sure it actually climbs this way.